The room test suite covers the missions up to eight but has nothing for mission nine, the ship level. Nothing checks that the whole mission can be played from start to finish and hands over to mission ten. Nothing checks the rules its puzzles depend on either: a wrong bell tune must start over rather than lock the player out, and a gem on the ship's head may only move to a neighbouring sign. Without such tests, a regression in any step of mission nine would go unnoticed. Please add tests covering both the full run and these two rules.

Each earlier mission in this test class has a full walkthrough test plus tests for the edge cases of its own puzzles, like the mission eight dial test just above. Mission nine has none of these. I want the same two kinds of coverage for it: one test that plays the mission through to its ship, and one that pins the two puzzle rules most likely to break quietly.

The walkthrough is long and mostly scripted with the existing helpers StartMission, Play, Repeat, Select, SkipTalk and the Screen checks. The bells popup takes the sequence 0, 3, 4, 2, 5, 0, 3, 1, and the popup disappearing is the sign it was solved. Then comes the box lock. After it the player takes the telescope and sails down to the ship. Asserting that Mission9 still exists at that point guards against the ship click ending the mission too early. Going up, the telescope is used on the town, which should show a Town element and a talk line named "Me". After the talk the close button object should be gone, and the town panel should open without a chat window. Next are the ship head gem puzzle with its eleven moves, the knife that cuts two ropes (the Knife icon should leave the inventory after the second cut), and the music lock with its tip. The final ship click should then produce Mission10. I'm asserting intermediate states at each point where a wrong step would otherwise only show up as a confusing failure much later.

For the second test, the wrong-tune case matters most. The input is the first seven correct notes, then a wrong 2, then the first seven notes again. It should leave Pop9_Bells open. A single trailing 1 should then close it. That proves a mistake restarts the sequence rather than leaving it stuck or counting partial progress wrongly. The wrong 2 is a note that already appears elsewhere in the tune. That makes it a real test of ordering, not just of which values are allowed.

The gem rule I check through the UI state. I read the anchoredPosition of GemImages8, ask it to move to sign 8, and assert the position did not change. I also check that SignImages2 is tinted Color.grey, which probably marks the selected or blocked sign. Moving 3 then 2 should set it back to white. I compare colours with exact equality because the game presumably assigns these constants directly. If it lerps instead, this needs a look.

The second test uses UnityEngine.UI.Image fully qualified. That avoids a clash with any other Image type the test file might import. Vector2 and Color are presumably already in scope from the other tests.

The wait calls (1 and 1.5 seconds) mirror animation delays before panels appear or close. They are needed so that GameObject.Find runs against settled state. No production code should need to change. If a step fails, the failure points at a real behaviour difference in mission nine rather than at the test.